Two test fixtures, ForgeBuildingTests and another building test class, each keep their own private copy of the same helper. It waits for a server request with a given key, waits for its reply, and returns what the server received. The helper should live in one place, so every GameTest-based test can use it and fixes apply everywhere.

ForgeBuildingTests and a sibling test class each define an identical private Request(string key). It finds the last ServerLog line containing the request prefix for that key. It then waits until that line appears and until Server.BasePlugin.IsWaitCommand clears, runs two frames, and returns the line. The duplication is the whole problem. A tweak to the log format or the waiting logic would have to be made twice, and any new fixture would copy it a third time.

Both classes derive from GameTest, so I am moving one protected version onto GameTest, next to the existing message-processing helper. That is better than a static utility class, because the helper needs ServerLog and Server from the fixture. In the base class I call EngineFixture.RunUntil explicitly instead of the bare RunUntil the copies used. I still need to confirm that this resolves to the same waiting behaviour. Once the base version exists, I delete both private copies, and the callers stay unchanged. Running the existing forge and sibling tests unchanged should show they still pass.